Two things go wrong here. Creating a plugin group hands back a number that is not the new group's ID, so callers cannot find or use the group they just made. Turning a tree's nodes into XML also produces broken output when a node value or cell contains characters like an apostrophe, ampersand or angle bracket. Both need to work reliably.

When no matching group exists, the plugin-group creation path builds a row `g`, adds it to `gt` and returns `bPG.Update(gt)`. An adapter-style Update normally returns the count of affected rows, so the caller gets 1 instead of an ID. I will call `Update` and then return `g.PluginGroup_ID`. This only works if `bPG` writes the database-assigned key back into the row after the insert. That is probably the case, but I need to check it. I also need to look at any callers that treated the return value as a row count. A test should create a group and check that the returned value matches the stored row's `PluginGroup_ID`.

The tree serializer writes each value straight into a single-quoted `V='...'` attribute. An apostrophe in `node.NodeValue` or in `node.Data(i).ToString` therefore ends the attribute early, and `&` or `<` makes the document unparseable. I will wrap both values in `System.Security.SecurityElement.Escape`, which turns those characters into entities. For a Nothing input I believe it returns Nothing, which `AppendFormat` writes as empty text. `node.Data(i)` is already checked against Nothing before use. Column names still go into `N` without escaping. A test should serialize values containing `'`, `&`, `<` and `>`, parse the result, and get the original text back.